In MissionManager's mission-start routine, the loop over active levels uses unclear names. The loop variable is `item2` and the level is `li`, both sitting beside an inner `item`. They should be renamed so the nested loops read clearly. Behaviour must stay exactly the same.

The routine returns early if any quest is active or the named mission has already succeeded. Otherwise it walks `activeLevels`, printing each key and value. For each level it scans `missions` for one whose `MissionName` matches, then records that level as `currentMissionLevel` and instantiates the mission's game object. The outer variable `item2` and the level `li` say nothing about what they hold, and `item2` is easy to confuse with the inner `item`. Naming them `entry` and `levelInfo` makes it plain that one is a dictionary entry and the other its `LevelInfo` value.

I am leaving the inner `item` as it is. It is the mission being matched, and its uses further down should not be touched. The print text stays the same. This is a pure rename with local scope only, so nothing outside the method needs to change. No new test is needed. Existing mission-start behaviour should stay the same, including which level gets recorded and the debug output.